The Telremex MicroStation importer no longer builds against the current Syrofen domain API. Several enum members and namespaces it uses have been renamed or moved. The importer needs to compile again and keep registering its file-name field and finding its own alternative, as it does today.

In this file, two spots still use the old Syrofen names. When the importer adds its file-name field to the data-set schema between BeginSchemaEdit and EndSchemaEdit, it passes FieldDataType.dtString. The getter that lazily caches m_TelremexAlternativeId looks up the alternative type by casting Syrofen.Domain.AlternativeType.AlternativeTypeTelremex. Neither member exists in the current API, so the build fails. The string field type is now FieldDataType.Text. The alternative that holds user-defined extension data is HMIUserDefinedExtensionsAlternative, and that is where TelremexFileNameField should live. I'm keeping the caching logic, including the "<= 0" check, as it is. Only the enum members change.

The other files need the same kind of renaming. That covers the AlternativeType members used for geometry and hydrology fields, the element type ids, and the bulk operation type. It also means removing usings that now point at namespaces that are gone. A useful check is that opening an existing project still finds the file-name field under the alternative id returned by AlternativeType(...).Id. If the new alternative maps to a different id than before, stored data may not line up, and that needs a look.